The Tem list data-access code spells its ADO.NET types as System.Data.DataTable and System.Data.DataRow from inside the Web.DAL.Admin.Tem namespace. That only compiles while nothing in the enclosing Web namespaces is itself called System. The project is probably growing new namespaces and types under Web.DAL.Admin, so that assumption is fragile and can break the build without warning. These references should always mean the framework's System.Data types, whatever names appear nearby. Behaviour must not change: the same queries, the same rows, and the same public method signature.

Inside namespace Web.DAL.Admin.Tem, a qualified name such as System.Data.DataTable is looked up from the innermost namespace outward: Tem, then Admin, DAL and Web, and only then the global namespace. The file uses these names in ReadClassList, in the return type of ReadClassList_DataTable, in the paging method that builds the JSON through Dividepage, and in the parameter of DataRowToModel. If anything named System exists in Web.DAL.Admin, Web.DAL or Web, the name binds there and the build fails. Other modules are probably being added beside this one, and I don't want the lookup to depend on what they end up being called. I still need to check whether any of them already introduces such a name.

The smallest fix that cannot be affected by neighbouring names is to anchor each of these references with global::. I could instead add a file-level using for System.Data and write DataTable bare. That changes how the whole file reads, and it adds short type names to a namespace that already has a class called List, which invites new ambiguities. Anchoring keeps the existing fully qualified style and touches only the places that need it. I also need to look through the rest of the file for other fully qualified System. references, for example to System.Text or System.Data.Common, and anchor them as well.

Nothing in runtime behaviour should move. ReadClassList_DataTable still returns the same DataTable type, so callers such as the BLL forwarder compile unchanged. ReadClassList still returns only ids and still excludes rows where IsNoClassCss equals 1. The paging method still builds its JSON in the same way. The check that matters is a clean build with a System-named namespace placed under Web. Beyond that, a quick test that ReadClassList and DataRowToModel map the same rows as before is enough.